Federated searches, both saved federated handlers and dynamic federated searches over an entity's data sources, ignore paging and sorting across their members. Each member applies start and rows on its own and the results are simply concatenated. So asking for rows=2 from two members can return four documents, in member order instead of the requested sort, and start skips documents inside each member rather than in the combined list. The response also always reports start as 0. A federated search should behave like a single search: one list sorted by the request's sort, paged by its start and rows, with numFound still totalled over all members.

Today the federated select and `PerformDynamicFederatedSearch` both run `Search` once per member handler with the caller's request body, and any extra security filter. They pass the finished responses to `Merge`. `Merge` sums `numFound`, writes `start` as 0, and concatenates every member's `docs` in member order. Each member has already applied the request's `start` and `rows` to its own documents. The combined page is therefore up to `rows` times the number of members long, it is unsorted across members, and an offset drops the first `start` documents of every member instead of the first `start` of the whole set.

A correct page of the union can't be built from per-member pages. I have to ask each member for everything that could land on the requested page and then cut the page myself. Each member is asked from 0 for `start + rows` documents, and the requested page must lie within the first `start + rows` of the merged, sorted list. I then sort the pooled documents by the request's `sort`, skip `start`, take `rows`, and report the real `start` back. The sorting already exists for single searches; I mean to reuse `Stubs.Core.Sort` on the pooled `JsonObject`s rather than write a second comparer that could drift from it. It probably needs a look to confirm it accepts an empty sort string and leaves the order alone in that case.

To know `start`, `rows` and `sort`, `Merge` must read the same parameters `Search` reads: the HTTP query, then the body's form fields or search request. I will pull that reading out of `Search` into an internal `RequestParameters` helper so both callers agree. That also means `Merge` can no longer take finished responses. It takes the handlers, the body and the extra parameters, and runs the searches itself, appending the start 0 / rows `start + rows` paging after the caller's parameters. The later values presumably win when a member builds its select. Both call sites shrink to passing handlers instead of search results.

For edge cases, a body that won't parse throws `JsonException` or `FormatException` from `RequestParameters`. In `Merge` I swallow those, because each member's `Search` parses the same body and returns the proper bad-request error, and `Merge` already returns the first failed member response. The parameter lookup takes the last non-blank value for a name and otherwise falls back to 0 for `start` and 10 for `rows`. If a given value fails `int.TryParse`, the variable ends up 0. When there is no security filter, the paging pair is what gets concatenated, so the members just see it repeated, which should be harmless.

Nothing changes in how failures are surfaced. Summing `numFound` stays as it was, so the total still reflects all matches and not the page. The response header keeps status 0.

A test should hit a saved federated handler over two data sources with `rows=2&sort=id desc` and check that exactly the top two ids across both members come back, in descending order (m2, then m1). That pins the cross-member sort and the page size together. The existing check that a plain query returns f1 and m1, and the not-found check for an unknown federated id, should keep passing.